After a gradeline graph is generated, its title ("Energy Gradeline vs. Flow Length") does not reliably show above the chart. The title should appear every time a graph is drawn, so users can tell which graph they are looking at. A regression test should guard this.

In GraphForm's drawing setup, the code hides tsb_GraphGuide and then decides, based on whether lblError.Text is empty, whether to show or hide the error label and button. Nothing in that block sets GraphHeader.Visibility. The header probably keeps whatever state it had before, which can be hidden from an earlier run, so a freshly drawn graph can come up without its title. My fix is to set GraphHeader.Visibility to DefaultBoolean.True just before the error check. The error path can still turn it off when an error message takes the place of the graph. I prefer this to toggling the header inside each branch, because the default is visible and only the error path needs to override it. I still need to confirm that the error branch really hides the header.

The test pins this down through the UI. It opens and runs the model, selects tab_Gradeline in FORMGraphData, clicks btn_GradelineSelectList_All, and asserts that Generate(False) succeeds, using lblError.Text as the failure message. It then checks that GraphHeader.Text starts with "Energy Gradeline vs. Flow Length" and that its Visibility is not DefaultBoolean.False. The test allows Default as well as True, so it checks that the title is shown rather than one exact setting.